The conduit exporter for InRoads no longer builds, because the element-manager lookup and the notification API now take an integer element-type id rather than the DomainElementType enum. It should compile against the current domain API and behave as before: it should still report unsupported conduit shapes and still read conduit results.

Two calls in this conduit exporter pass DomainElementType.ConduitElementManager directly. The first is in ProjectData.AddNotification, in the default branch of the shape switch, which reports InRoadsUnsupportedShapeExport as an error. The second is in ProjectData.DomainDataSet.DomainElementManager, inside InitializeResultsFields. The domain API takes an int for both, so these calls need fixing. The sibling exporters make the same fix with an explicit (int) cast at each call site, for example in the manhole, catchment and other conduit exporters. Casting keeps the enum name visible at the point of use. I prefer that to adding overloads on the domain side or switching to bare numbers.

The meaning stays the same. It is still the conduit manager, and the same notification level, key and source "InRoads". Unlike the manhole and catchment exporters, no enum member needs renaming here. Other uses of DomainElementType in this file, such as a GetDomainElementType override if there is one, still need a look. A test should confirm that an unsupported shape still raises the error notification against CurrentId, and that the result fields are set up from the conduit manager for the GVFEngine case.